The weapon's attack code reads and writes the shared attack-info int array through bare numeric indices: 0 for damage, 1 for attack type, 3 for the side that was hit, and 4 for the bonus used in the damage formula. It also checks attack type 0 to mean a slash. Nobody can tell what a slot holds without tracing it back. A wrong index would compile and fail quietly, and armor durability depends on the same slots. I want every access to name its slot, and the slash check to name the attack type. Gameplay must stay exactly the same.

Right now the attack setup computes damage into m_attackInfo[0] as the weapon damage scaled by 10% per point of m_attackInfo[4]. The code comment explains this with 20 damage and a bonus of 3 giving 26. The random variation then multiplies slot 0 by 0.8 or 1.2. The slash sound is picked when p_attackInfo[1] is 0 and the weapon is not a spear. On a hit, the collider name "Front", "Left", "Right" or "Back" writes 0, 1, 2 or 3 into slot 3. Lifesteal sends slot 0 to "LifeStealEvent". The armor piece's ReceivingDamage subtracts p_attackInfo[0] from its durability. So several components rely on one unwritten layout.

The fix is to use named enum members cast to int for each slot: ATTACKINFO.DAMAGE, ATTACKINFO.ATTACKTYPE, ATTACKINFO.IMPACTSIDE and ATTACKINFO.IMPACTFORCE. The slash comparison becomes ATTACKTYPE.SLASH. I prefer this to private constants in each class, because the array crosses component boundaries. A single shared enum is the one definition that both the weapon and the armor can agree on. Turning the array into a struct or class would be cleaner still. But it would change the signatures of methods reached through SendMessage and spread much wider, so I keep the int array.

The enum values have to match today's layout exactly, or behavior shifts. DAMAGE must be 0, ATTACKTYPE 1, IMPACTSIDE 3 and IMPACTFORCE 4, and SLASH must be 0. Slot 4 is described in the comment as bonus damage from combat, yet it gets the name IMPACTFORCE. That mismatch is worth a second look when I define the enum, so the name does not mislead the next reader. Slot 2 is not touched in this code, but the enum probably needs an entry for it so the numbering stays contiguous. The side values 0 to 3 written into the impact-side slot stay literal numbers for now. Naming them could follow later.

Other code also has to change. The armor's ReceivingDamage must use the damage slot the same way. Any other readers of this array, such as enemy or character damage handlers and the lifesteal receiver, still need a look so that no raw index stays behind. Wherever the attack info is first built, it probably sizes and fills the array by position. That code should be checked against the enum too.

A test should pin down behavior, since nothing is meant to change. With 20 weapon damage and a bonus of 3 in the bonus slot, the damage slot should hold 26 before variation, and 20 or 31 after the 0.8 or 1.2 variation. A slash attack with a non-spear weapon should select the slash sound, and a spear should not. Hitting the "Left" collider should write 1 into the impact-side slot. The armor should lose durability equal to the damage slot.